The log filter no longer builds: it refers to `LogLevel.GameLogs`, but the log level enum names that member `GameLog`. Filtering should compile and behave as intended. Game-log entries must still come only from the GameLogs source, and they must stay hidden when `ShowGameLogs` is off.

The filter compares `e.Level` against `LogLevel.GameLogs`, but the enum declares `GameLog = 32`, next to singular names like `Info`, `Verbose` and `Trace`. I could rename the enum member to the plural form. Fixing the references here fits the existing naming better and avoids touching other callers. The source string "GameLogs" used for `isGameLogs` is a different thing, a source name, so it stays as is. I'll update the `InvalidEnumArgumentException` message so it names the real member. The comparisons use `==`. Even though the values are powers of two, a combined flag value wouldn't match, and these lines keep that behaviour.

The enum is also gaining a `NoLabel = 64` level. Other places that switch on or format levels probably need a look so they handle it. Tests should pin down two cases. A `GameLog` entry from a non-GameLogs source throws. A `GameLog` entry from GameLogs is rejected when `ShowGameLogs` is false.